The boot scene only creates the Main component, so the version check never runs when the game starts from this entry point. It should run at boot alongside Main, both in the real program and in the test fixture, so that version behaviour is exercised and matches real startup.

Right now Program builds the boot scene by creating a GameObject named "Main" and adding only the Main component to it. After that the frame loop runs and is driven by typed lines. A VersionChecker component exists, but nothing in this boot path attaches it, so its per-frame logic never runs here. The same one-liner appears in GameFixture, which means the tests also start without it.

The smallest fix is to keep the single boot object, add VersionChecker to it next to Main, and update the header comment so it describes both components. I'd rather not give VersionChecker its own GameObject. Startup would then have a second root object, which could change screen output or path-based lookups that the text device's click and type commands depend on. GameFixture needs the identical change so tests boot the way the program does. A test should check that the first frames, including the wait for "PrivicyView", still come up as expected with the checker present. I still need to check whether VersionChecker relies on Main having initialised first. Adding Main before it probably keeps that ordering intact.